The publishing code builds file paths by gluing strings together with hard-coded backslashes onto Application.StartupPath. These include the extracted HUD file under Resources and the generated .cscript under CScripts\<journey>. That gives fragile paths that depend on a Windows-only separator and on exact trailing-slash handling. Paths should be built the standard, platform-correct way throughout publishing, with the same folders and file names as today.

Today the HUD lookup sets resourcePath to StartupPath plus "\Resources\". It then formats "{0}{1}.hud" with the HUD guid, so the result only works because resourcePath ends in a backslash. The scene publish step concatenates StartupPath, "\CScripts\", learningJourneyName, another backslash and sceneFile.Name + ".cscript". Both depend on manual separators. If StartupPath ends with a separator, a doubled one appears, and the backslash ties the code to Windows. I'll switch both to System.IO.Path.Combine. resourcePath drops its trailing slash, and the guid and extension go in as one segment, which keeps the file name exactly "<guid>.hud". The multi-argument overload handles the cscript path cleanly. The same conversion is happening in the CScript, flash, sound and definitions builders, so this file should match them.

One catch with Path.Combine: if a later segment is rooted, it throws away everything before it. learningJourneyName and sceneFile.Name probably never are, but that is worth a look. The "Cscripts" spelling elsewhere differs in case from "CScripts". I'll leave that alone. A test should check that the combined paths equal the old ones for normal inputs, and that Directory.CreateDirectory still gets the right parent folder.